Several level tests act out the player turning down the offer of more time when the time-out pop-up appears. Each one repeats the same two steps: close the add-time window, then let time run for a second or so. This repetition hides what the test means and makes it easy for the copies to drift apart. The wanted outcome is one clearly named, shared step for giving up on a time-out, used across the level tests, with no change to their behaviour.

Right now the BJ, GD and DALSAVEX level tests each call Get<FailIsAddTimeTC>().Z_BtnClick_CloseWindow() and then StandIn.Run with some duration. Most of them wait 1 second. The BJ test that goes on to CloseFail waits 2.5, and so does the GD test. The base class LevelPlayTest already gathers similar pop-up steps. It has a helper that clicks through the GameAgainTC prompt and a CloseFail(seconds = 0.6f) that closes the fail pop-up. Declining the time-out belongs there next to them. I'll add a protected static helper with a float seconds parameter that defaults to 1. The 1-second call sites can then use the default, and the two 2.5-second sites pass 2.5f explicitly. I'm giving it a parameter rather than fixing the wait, because the longer wait probably matters where the fail pop-up has to appear before CloseFail runs.

The change only tidies the tests, so each test must keep the same order and duration as before: close the window first, then run time. After that the existing assertions stay as they are. These include isInOpen being false, elements inactive, taskIsFail, and NoErrors. Those assertions already pin down the behaviour. Other test files that decline the time-out in the same way may exist and still need a look.